The shop item detail popup no longer compiles after the data-layer changes. The name CardType is ambiguous here, and the code still checks ShopPrice.HasValue even though the price is probably no longer nullable. The popup should build again and keep enabling the purchase button only when the player has enough money.

The file imports the static members of ClientMV.Data.DB. The data namespaces now probably expose more than one CardType, so unqualified uses of CardType no longer resolve to one type. I'll add a using alias inside the namespace that points CardType at EvtaRel.Data.CardType. That fixes every use in one place instead of qualifying each call site. The other shop and UI files are moving the DB static import inside their namespaces for the same kind of lookup problem, so this keeps them consistent.

The money update currently calls UpdateButtonState only when shopItemData is set and ShopPrice.HasValue is true. If ShopPrice is now a plain value, HasValue won't compile, so the null check on shopItemData is enough. I still need to confirm the property's type. If it were still nullable, dropping the guard would change behaviour: money >= null is false, so the button would be disabled rather than left alone. A test should confirm that money equal to the price enables the button and money one below disables it.